Several server calls still go through the old request path and have no entry in the API type enum. Examples are the campaign end variants (daily, life, grade-up, infinity), the match results, penalty results, masterdata recovery, SNS league, jump URL, guild cup preparation, career event preparation and career leagues. Because of this, their request classes can't move onto the shared network message base. Each of these calls needs its own API type with a URL path, and the enum's terminal sentinel has to stay accurate so tables sized by it keep covering every endpoint.

Right now the ApiType enum ends at UseItemFootballerDelSkill2 = 172, and Max = 173 is one past it. Max carries no Url and is documented as the size for tables indexed by ApiType, so it must remain last and be bumped whenever an endpoint is added. The request classes I'm migrating, such as WEB05_API_CampaignEnd_Life and WEB05_API_CampaignEndDaily, will derive from Core.NetworkMessage and pass a Common.ApiType to the base constructor. GetUrl(Api) then resolves the path from the Network.Url attribute. None of these calls has a path written in the code. Rather than invent paths, I name each one after its call in snake_case (campaign_end_life, get_career_leagues, and so on) and note that convention in a comment. I could reuse an existing value or leave the Url off, but then GetUrl would resolve these calls to the wrong path or to none at all.

I append the sixteen new values consecutively from 173 through 188 and move Max to 189. Appending keeps every existing numeric value stable, which probably matters if anything persists or indexes by these numbers. The migrated callers in the other classes have to switch from Network.KitKat constants to the new names. Tests should pin down three things: Max equals the last endpoint plus one, every value below Max has a unique Url attribute, and each migrated request resolves to its expected path string.